Tests cannot yet walk through party formation's character customize screen. Its buttons are not set up, nor are the main-character, multiple-sub and add-armor selection screens it opens. A card view can also only be tapped, never long-pressed, yet the game opens a card's details on a long press. Please make these screens reachable and drivable from tests: main and sub slots, back, commit, recommend, sort, cancel-all and the grid cards, plus long presses on card portraits and grid cards. This matters because deck editing is a core flow and is currently untested past the recommended-deck popup.

This harness describes each screen as string tables. Scenes maps screen ids to scene classes. Templates lists each screen's parts and their components. Lists builds the items that a class reads by index. Clicks wires a button's click to a method. Prefab templates build the objects a grid clones. The prefab builder already knows a "Class.Method" word among a part's classes, and a "hold=Class.Method" word that adds a LongTap. The other paths do not. The Lists loop walks each part's path and adds only the first class word it finds, so a list item cannot carry a click at all. Clicks always wires onClick on an existing Button unless the object is an input field, slider or toggle.

The customize screen needs exactly what is missing. CharacterCustomizeController.SubCards is an indexed list of DeckCardView, and each item's Portrait must answer a tap and a long tap while its Placeholder answers a tap. The main card's Portrait needs the same pair through Clicks, and the Placeholder objects may not have a Button yet. The user card grid template also needs a long tap on its Trigger.

I don't want to copy the click logic into the Lists loop. Instead I'll lift the body of the prefab builder into a shared Build(root, parts) and call it from both places. The template builder keeps naming its root and then hands the parts to Build, while the Lists loop passes each item and every part after the count. That gives list items the same grammar as Templates and prefabs, so the docs can just point to it. For Clicks I'll strip a leading "hold=" and, when it is there, add to the LongTap's OnLongTap, reusing any LongTap the object already has. Otherwise the plain path adds a Button when the object has none, because a bare Image placeholder should still be tappable. A part can list a tap and a hold on separate lines, and they must not clash. The hold line only touches LongTap.

There are two edge cases inside the shared builder. A part like "Portrait: Image DeckCardView.OnCardTap" already adds an Image before its click is wired. The old code added an Image and a Button together whenever the Button was missing, and that would give the object a second Image. So I'll check for the Image and the Button separately. The target class also has to be found even when a parent is inactive, as list items and templates often are at build time. I'll use GetComponentsInParent with inactive included and take the first, and only then fall back to searching the root's children.

Elsewhere I need to map MultipleSubSelection to MainCharSelectionScene, since both screens share one scene class and controller. The new screens' Back, OK, Sort and CancelAll parts go into Templates. The UserCardGridView card template is added with its num/Text label. The comments on Lists and Clicks should describe "hold=" and the click words. In the tests, the Await helper moves into Player, so every test shares the line-and-screen failure message.

A test should open CharacterCustomize from party formation and tap the main card to reach MainCharSelection, then pick a card. It should long-press a portrait and see the details open. It should open the multiple sub selection, choose cards, try CancelAll, and confirm with OK. Committing should then change the deck the server holds. Going back should leave it unchanged. It should also check that a sub slot's placeholder tap opens selection while its portrait tap and long tap do their own things.